Reading or writing an insurance type field by name through GetDataValue or SetDataValue sometimes falls back to the base class even though InsuranceTypeData has a matching public field. Such values are ignored or misrouted. Lookup should depend only on whether the field exists on InsuranceTypeData.

At present GetDataValue and SetDataValue first ask _insuranceTypeData.GetColumnIndex(name) for a column index. If the index is below zero they treat the field as null, even when reflection on InsuranceTypeData would find a field named name.ToUpper(). The column check and the reflection lookup can therefore disagree: a name that maps to a real field but has no column index gets passed to base.GetDataValue or base.SetDataValue. That gate probably also fails when _insuranceTypeData is not yet set. I will drop the column-index precondition and rely on typeof(InsuranceTypeData).GetField(name.ToUpper()) alone. Reflection on the type needs no instance, and it is already the check that decides which field is read or written.

The fallback to base still covers names that have no matching field. The CanAutoLoad path in GetDataValue for non-CODE fields stays as it is, and so does the IsInstanceOfType check in SetDataValue. Whether GetColumnIndex is still used elsewhere still needs a look. Tests should cover three cases. A name with a public field but no column index must now be read and set directly. An unknown name must still reach base. A wrongly typed value must still be rejected.